Every start path in the training controller sends the machine a fixed gear ratio of 1 with the user's configuration. Any device whose drive has a different ratio then gets the wrong value, so speed and distance readings can be off. The start paths should send the device's actual configured gear ratio instead of the constant.

In this file, both places that start a device build the memory slot and the treadmill mode, then call SetUserConfiguration with the user's weight, DeviceWeight and DeviceWheelDiameter, but the last argument is the literal 1. Weight and wheel diameter already come from controller-level device settings, so the gear ratio is the odd one out. It gets hard-coded and never reflects the device. My fix is to pass DeviceGearRatio the same way the other device values are passed. I don't want a per-call special case, like choosing the ratio from IsTreadmill, because the ratio belongs to the device setup and not to the course type.

The same constant shows up in the sibling controllers, either as 1 or as 1.0, and those need the same replacement. One of them reaches the values through Controller rather than directly. DeviceGearRatio has to exist alongside DeviceWeight and DeviceWheelDiameter with a type that SetUserConfiguration accepts. Its default should probably be 1 so unconfigured devices behave as they do now. I still need to check that. A test should confirm that a non-default gear ratio reaches SetUserConfiguration before startTraining on both start paths.